When a character is destroyed, for example on scene reload or when a unit is removed, while a player still controls it, its input event handlers appear to stay registered. Later input events then reach a dead object and throw errors. Destroyed or reset characters should stop reacting to input.

Today, initialisation sets playerSelected to Player.None by plain assignment, and nothing runs when the object is destroyed. The block near the CANCEL unsubscription suggests that PlayerControl both stores the owning player and adds or removes the EventManager handlers, such as SetOrienationStay and the other orientation callbacks. Assigning the field directly skips that bookkeeping. So if a controlled character is re-initialised or destroyed, its handlers probably stay in EventManager and fire on a stale or destroyed instance.

I route both the reset in initialisation and a new OnDestroy through PlayerControl(Player.None), so the same path that subscribes also cleans up. I don't add a separate unsubscribe list that could drift from PlayerControl. One edge case still needs a look: calling PlayerControl(Player.None) on a character that was never controlled, particularly during its first initialisation. It must not break if EventManager is asked to remove handlers that were never added. CrosshairController gets the same OnDestroy cleanup for its START_ROUND handler. A test should destroy a selected character, raise CANCEL, and check that no handler on it runs.